Pressing Escape today only closes a queued GuiModal. Panels that are shown outside the modal queue stay open when Escape is pressed, for example the loot listing opened from the world map's loot button. Players expect Escape to dismiss whatever they last opened. When no modal is showing, Escape should close the most recently shown of these panels. A modal that is showing still takes priority. The game should report nothing closed only when neither a modal nor such a panel is open.

Right now TryCloseModalShowing returns false unless GuiManager exists and m_modals holds something. If it does, it calls Event_Close on the first entry, the one showing. Panels driven by Component_NGUI_UITransition never enter m_modals, so Escape can't reach them. Pushing them into the modal queue would be wrong. That queue serialises showing, can pause the level, and counts toward Game.NumModalsShowingOnWorldMap, and a loot panel needs none of that.

I'll keep a separate list of panels, the latest shown last. A static AddToEscStack registers a panel when it shows. It removes any existing entry before appending, so showing a panel again moves it to the top rather than duplicating it. Modals still go first in TryCloseModalShowing. Only when m_modals is empty do I fall through to the panel list. Panels can be hidden by their own buttons or destroyed without telling GuiManager, so rather than demanding a matching removal call I prune lazily. Before picking one, I drop entries that are null or no longer IsShowing. Then I Hide the last one and pop it. If nothing is left, the method returns false as before. The class summary should mention this Escape behaviour.

The panels themselves still need to call AddToEscStack when they show, probably in the transition component's show path or at the loot button; that needs a look. A test should open the world-map loot listing, press Escape, run a frame, and assert that the modal transitioner is no longer showing. It should also check that an open GuiModal is closed ahead of any panel.